The helpers the system tests use to open the main window, find controls by name, call private event handlers and run SQL queries are private to one test class. A new main-window test needs the same steps, and copying them again would let the copies drift apart. Opening the main window should also wait until both tabs, the record list and the new-bill editor, are actually shown.

Today SystemTests has its own private Invoke, Find, OpenMain and a direct DBHelper.GetDataTable call. Its OpenMain shows FrmMain inside a default ModalCloser and pumps only until some FrmEdit appears in Application.OpenForms. That is too weak for a test that asserts on both MDI tabs, because the FrmList child may not be visible yet. I want one copy of these helpers in the shared TestEnv class, which already holds Fresh and Pump. The new OpenMain closes the startup modal with DialogResult.Cancel and pumps until main.MdiChildren has a visible FrmEdit and a visible FrmList. Find takes a Control rather than a Form and takes the first match instead of calling Single(), which is the same lookup EditorTests' C helper does. Invoke uses reflection on the non-public instance handler and passes null sender and args. Query wraps GetDataTable. For these I need System.Data, System.Reflection and System.Text.

SystemTests then drops its private copies and calls the TestEnv versions. EditorTests keeps its own C and Query for now. The new MainWindowTests should check that both tab titles are present after OpenMain and that the user and power captions are right. It should also check that switching user sets DialogResult.Cancel and leaves exactly one backup .db file.